Filtering already treats module 12345678 as blocked, but in factory mode a blocked module that presses its button can still be recorded on the management list. Blocked modules must never be written to the list, even in factory mode. Otherwise the block is not complete and a module that should be ignored gets recorded.

With the filter on, `comm.ModulZablokowany` already reports 12345678 as blocked. The factory-mode path is different. A button press goes into `comm.listaOdczytow` through `DodajDoListy` with `trybProgramowania` set. `timerPrzetworzProgramowanie_Tick` then turns it into a row in `gvLista`, probably paired with the meter number typed into `mtbNrWodomierza`. That tick handler probably never checks the block list, so a blocked radio still gets a row. The guard should go where the tick decides to record a module, and probably also where `DodajDoListy` accepts the frame. Then the ordinary read path and the programming path both apply the same filter.

The existing filter test is the right place to pin this down, because the filter is already on there. I clear the buffer, point `plikAktualnejListy` at a scratch file and enable `chFactoryMode`. I enter a meter number and feed one button frame from 12345678 while in programming mode. Then I run the tick once. The test asserts that no `gvLista` row has 12345678 in `colZarzadzanieRadioNR`. That checks the visible result, not just the buffer.